The EPG channel list loader awaits the channel fetch into a loosely typed temporary and then copies it into a typed array. Related view models do the same with their search and channel results. This indirection adds noise to the paging logic. Each fetch should land directly in its typed variable, with behaviour unchanged.

In the channel loader, the fetch is awaited into a `var rssData` and then assigned to `EPGChannel[] channel` on the next line. The name `rssData` does not fit EPG channels, and the extra hop tells the reader nothing. On refresh, `GetEpgChannel` is called with `count` and page 1. Otherwise it is called with `PAGE_SIZE` and `this.Count / PAGE_SIZE + 1`, and on refresh the list is cleared only after the fetch returns. None of that should move. I declare `channel` as `EPGChannel[]` and assign the ternary of the two awaited calls to it directly. I keep the explicit type so the element type stays visible.

The search view model has the same pattern twice, a `result` temporary followed by `searchResult = result`, so I assign directly there too. In the VOD channel loader, I apply the `as VodChannel` cast straight to the awaited `GetEPGChannel`. A test should show that the page index, the clearing only after a successful refresh, and the items added are all unchanged.